Loading a save accepts whatever type name is embedded in the JSON, even one from outside the game, such as a framework dictionary. A save should only ever produce the game's own types. Anything else should be refused with a clear error.

Saves carry type names such as "ShipCommodityData, Game", and loading resolves whatever name it finds. An edited file can therefore swap in a type from another assembly, and it loads without complaint. My fix is a binder derived from DefaultSerializationBinder. It compares the assembly name with GameData's assembly and throws JsonSerializationException before any lookup happens. I prefer checking the assembly to keeping an allow-list of individual types, because an allow-list would need updating every time a new saved type appears.

The settings that GameDataFromJson uses probably still need this binder attached, and I should check that this is the only load path. For the test, I take a QuickSave from GetSaveJson and first confirm it contains "ShipCommodityData, Game". Then I replace that name with a System.Private.CoreLib Dictionary<string, object> and expect GameDataFromJson to throw JsonSerializationException.